The device state for a printer that is in trouble is being renamed from its old name to "Error" across the project, and the Windows print system still reports trouble under the old name. Every trouble condition the Windows printer reports should come back under the new state with the same wording as today: out of paper, paper jam, cover open, paused in Windows, reported error, needs attention, out of memory, and a status query that fails. Offline and ready printers should read as before.

Today the status check reads the print queue through a switch in a fixed order. Offline or not-available comes first and reads as Offline with "is offline". Then out of paper, jam, open door, paused, in error, needs user intervention and out of memory each give DeviceState.Fault with their own short text. Anything else is Ready with "ready". Separately, a PrintSystemException while asking gives Fault with "cannot be asked how it is: " plus the exception's message. The need is only the name. The shared DeviceState member is probably being renamed from Fault to Error, much as other code is moving from TenderKind.CreditCard to Card and from isError to problem. So this file has to use the new member.

I could keep Fault as an alias in the enum and leave this file alone. That would leave two names for one state, and callers comparing states would drift apart, so I follow the rename. I keep the order of the switch arms and every message as they are. An offline printer that is also out of paper still reads as Offline, and the order among the trouble flags still decides which text the user sees.

Other device implementations, whatever shows a state on screen or plays a sound for it, and existing tests probably mention Fault as well and need a look. A test should check that each queue flag gives Error with its exact text. It should also check that offline still wins over the trouble flags, that a queue with no flags set is Ready, and that a thrown PrintSystemException gives Error with the "cannot be asked how it is: " prefix followed by the exception's message.